Several destination test classes each keep their own copy of the "create the destination, then wait until it is no longer busy" step, and the Google Drive tests spell it out inline. I want one shared step for every destination, so that no test acts while the background text update is still running.

In the Google Drive tests, both SignIn and Sign_in_saves_the_token_and_shows_the_account call configuration.CreateDestination() and then Until(() => !destination.IsBusy) by hand. The SkyDrive and Box.com test classes each have a private Created helper that does the same thing, typed to their own configuration class. These are three copies of one rule: the destination works out its first text in the background, and a test must wait for that to finish so the update does not race its own checks. I am moving the helper into the shared Dialogs class, which already owns Until and runs the message loop. There it takes an IDestinationConfiguration and returns an IBackupDestination, and it needs a using for Net.Tortevik.Destination.Core.

With the helper in Dialogs, the two private copies go away. The Google Drive call sites then call Created(configuration), probably through the static import the other test classes already use for Until. The cast to GoogleDriveDestinationConnection still works on the returned interface's Connection. The tests themselves do not change what they check. They should still confirm that the configuration is not authorized before sign-in, and that the token is saved after it.